UI fades don't run evenly. A fade, and the fade into the game-over scene, race ahead of their duration instead of progressing linearly with game time. Also, a second UI manager that a scene holds stays alive alongside the first. Fades should be even, and only one manager should survive.

Both fade loops in UIManager do `elapsedTime -= Time.time - startTime` every frame. That subtracts the whole elapsed span again each frame rather than setting it once. So `elapsedTime` grows roughly with the square of the frame count, and the percentage passed to the alpha math overshoots early. The code after it expects a negative value. I will keep that convention and assign `elapsedTime = -(Time.time - startTime)` instead of flipping the signs further down. Flipping would touch more lines for the same result. ActiveRune has the same loop, so it needs the same fix. Its hover entry should also stop a still-running fade, so the fade-in always starts.

In Awake, only the first instance is kept and marked DontDestroyOnLoad. A later instance still goes on to build `screenPrefabs` and the rest. It should destroy its own GameObject and return before any initialisation. The `instance != this` check avoids destroying the real singleton. ArtManager gets the same guard. Tests should check that the fade alpha is near half at half the duration, for both a plain fade and the game-over fade. They should also check that a freshly added second UIManager ends up destroyed.